When a player dies in a level that has no checkpoint, the Restart button on the game-over screen does nothing useful until an ad countdown animation finishes. That makes no sense when there is nothing to continue from. Restarting with no checkpoint should go straight back to the level start screen with no ad, and starting should cost one vitality as usual.

At present UIGameOver.SetInfo always sets isADAnimOver to false. The restart button then seems to wait on the ad or countdown animation, because it treats the run as continuable. That only makes sense when GameManager.Instance.HasChecnPoint() is true. With no checkpoint there is nothing to resume, so the wait just blocks the player. I'll initialise isADAnimOver from the negation of HasChecnPoint(), with a comment explaining why. I'd rather not add a separate branch in the restart handler, because the flag already seems to be what gates the button. The checkpoint case should keep its countdown, and the existing out-of-vitality test should still cover that.

The new test dies at 20f with no checkpoint and lets AnimateFinish run. It then clicks BtnRestart and expects UIGameStart to appear within the step budget. It also checks that ClickStart takes exactly one vitality, so restarting counts as a fresh paid start and not a free continue.